In the VB comment parser, a few names hide what they mean. The list of syntax kinds that decide whether a trivia counts as a multi-line comment is called MulticastKinds, which suggests delegates rather than comments. In GetMultiCommentTextSpan, the variable that ends up holding the topmost comment in a run is just called s. I want these renamed so the comment-gathering logic reads plainly. Behaviour must not change.

The VB parser keeps a list of VB.SyntaxKind values, DelegateFunctionStatement, FunctionStatement and others, under the name MulticastKinds. HasMultiLineComment tests a trivia against that list, and the doc comment above the field already says these are the kinds that GetMultiCommentTextSpan and IsMultiLineComment test against. So the field's job is to mark multi-line comment kinds, and MultiLineCommentKinds says that directly. In GetMultiCommentTextSpan, s starts as the trivia itself. When HasMultiLineComment is false, the loop walks the single-line comments that end at or before the trivia's start and moves s back to each one until it hits a break. The returned span runs from s.FullSpan.Start to trivia.FullSpan.End. So s is the first comment of the run, and firstComment is the honest name. I am only renaming. The filtering, the break condition and the span bounds stay exactly as they are.

Other parser files get the same treatment. In the line-based parser, result becomes lineText and the merger list becomes merged. In the abstract base, the SyntaxToken parameter of IsBracketTail is called trivia, which is misleading, so it becomes token. Overrides probably need a look for matching parameter names. The field is private, so its only uses are in this file, and HasMultiLineComment is the one I know of. A test should still pin down the behaviour: a stack of single-line comments above a trivia should produce a span starting at the topmost one, and a trivia whose kind is in the list should produce its own span unchanged.